When a batch of rectangles is drawn through this render buffer, only the first rectangle comes out. If the vertex buffer fills partway through, the rest of the batch is silently dropped. Every rectangle in the batch should be rendered, however large the batch is.

The loop over the rectangle enumerator adds one vertex per rectangle and records a primitive when vertexCount is non-zero. After that, `if (!runOutOfMemory) break;` leaves the loop on the normal path, so only the first rectangle is ever drawn. On the full-buffer path, the check on VertexCountRemainingInBuffer sets runOutOfMemory and then returns. That skips both the primitive for the current rectangle and the End/Begin flush that sits just below it, so the rest of the batch is lost. The flush-and-restart code already exists at the bottom of the loop; it just can never be reached.

I'll drop the early return and change the break to continue. Then a full buffer falls through to recording the primitive, and then to End() and Begin(), and iteration carries on with the next rectangle. For that to work, startVertex, vertexCount and runOutOfMemory must be reset at the top of each iteration. Otherwise a later rectangle would inherit a stale start index or count, or the out-of-memory flag. I also need to check that startVertex is taken from _currentVertexIndex before AddVertex moves it on following a flush.

A test should draw more rectangles than the buffer can hold. It should check that every rectangle produces exactly one primitive, that each primitive has the correct start vertex, and that no rectangle is lost at the point where the flush happens.